The food mission spot reacts to any collider entering it: trigger volumes, non-dinosaur objects, and even spots that are not active. Revisiting a completed stop can then re-run the eat logic. This locks dinosaur switching and disturbs mission progress. Only the dinosaur's physical body entering an active spot should count.

Right now OnTriggerEnter in FoodMissionItem2 runs for any collider, with no tag or layer check. The first thing it does is set CarParkGameRule.single.canChangeDinosaur to false. It then reads the current vehicle's DinosourMachineCon and PartyBus without null checks. So any other object drifting in, a trigger collider attached to the vehicle, or re-entry after the spot is done can all fire the eat sequence again. Switching stays locked and progress can be counted twice. The fix is an early return at the top. It skips anything when the spot isn't isActive, when the collider isn't on the dinosaur layer (via TypeSafe.SRLayers.dinosaur), or when it is itself a trigger. I'll also update the doc comment to describe that.

I'm putting the check before canChangeDinosaur is touched, so a rejected entry has no side effects. A test should pin this down. After the first stop completes, drive back to the spawn point and then back to FirstStop. The dinosaur should still have canContral set, and the counter text should stay "2/4" instead of advancing.